The gRPC service code has accumulated noise that hides what it actually does. In the announcement service, the mapping code that builds reply messages puts null-forgiving operators on values that can never be null, such as the results of ToString() on dates and times and on a residence lookup that has already been checked. Similar clutter appears across the other services. I want this redundant syntax gone so the code reads honestly and real nullability warnings stand out. Every RPC must keep returning exactly the same values as it does today.

In the announcement service, the places that turn an announcement entity into a reply message all follow one pattern. The string fields are copied straight across, and the date and time fields are turned into strings: AdminReadTime, EventDate, StartTime and EndTime each get item.X.ToString() followed by a null-forgiving "!". The query that lists announcements by read state also writes residence!.ResId, although the residence value there is probably already null-checked earlier in the method. I still need to confirm that check exists before I remove the operator, because without it the compiler should warn again.

The "!" after ToString() does nothing useful. ToString() on DateTime, TimeSpan and their nullable forms is declared to return a non-null string, and a nullable value with no value gives an empty string, not null. So the operator suppresses a warning that is never raised. It only suggests that a null might appear there, which is misleading. The operator has no effect at runtime either, so taking it away cannot change what goes on the wire. I am keeping the "!" on AnnouncementTitle, AdminMessage and FeedbackMessage. Those are probably genuinely nullable string properties on the entity, and the operator there records a real assumption that I am not reviewing in this change. If I removed it, real warnings would probably come back.

I could have gone further in this file. For example, I could switch those conversions to explicit format strings, or null-coalesce the nullable strings, so that a null never reaches the protobuf setters. Either of those would change output or behaviour, and what I want here is a pure no-op cleanup. Any change to formatting belongs in its own change, where clients can be checked.

The same tidy-up goes across the sibling services so the code base stays consistent. Handlers that return await Task.FromResult(x) inside an async method should just return x. Lookups that compute int.Parse(something.Length.ToString()) should use the length directly. A Title that is already a string should not be passed through ToString(). Lists that come back from ToListAsync, and entities that have just been null-checked, should lose their "!". Each of these gives the same result as before. The int.Parse round trip cannot fail on an integer's own text, and ToString() on a non-null string returns the same value. One thing I should check is that the Title value is never null, because ToString() on a null reference would have thrown, while a plain assignment passes the null to the message setter instead.

For verification, the main goal is that the build shows no new nullable warnings and that replies are unchanged. A useful test seeds an announcement with known AdminReadTime, EventDate, StartTime and EndTime values, including one with empty nullable dates if the entity allows them. It then calls the single-item, list and by-read-state lookups and asserts that each string field matches what the old code produced. Similar checks on the unit-number length comparison and on the inquiry and facility responses would confirm that those paths also behave the same.